The registration form's captcha does not stop anything. The page hands the expected captcha text to the browser, and the registration submit never compares the visitor's entry with it. The form should accept a submission only when the typed code matches the image, and show "驗證碼不正確" otherwise. The request and evaluation forms need the same fix.

Right now, on first load and on every captcha refresh, the page puts a fresh code from GenerateRandomCode() into Session["CaptchaImageText"]. It also copies that same code into hfCaptcha.Value, so the page the browser receives already contains the answer. Submit_Registration goes straight from the Thread.Sleep to reading the form fields and never checks the captcha. I want the code to live only in the session. hfCaptcha can then carry back what the user typed: I clear it when rendering and compare it with the session value at submit.

On a mismatch I set lblError to "驗證碼不正確", register registration_show_error(), and return before any registration work happens. The comparison is exact, so I still need to check that the client script copies the typed text into hfCaptcha without changing its case. An expired session gives a null value, which never equals a string, so that submission is rejected. The request and evaluation pages get the same treatment with their own label and script. Tests should cover several things. The hidden field should render empty. A refresh should change the session code. A wrong entry should show the message and create no case. Passing flows should submit the real code.